In the action row control, the button that opens the custom channel dialog stays on screen even when the row's channel list is a single channel or a full set of 32 ("All"). In those cases the button means nothing, and the row should show a neutral placeholder in its place. Each time the channel dialog is opened it is left undisposed. Deleting a row also leaves the action combo's handler attached, because the teardown detaches a different event from the one the handler is wired to. Rows should clean up completely so that repeated editing does not leak.

The ListChannels setter has three branches. With one entry it selects "CHA n" at index value[0] + 1. With exactly 32 entries it selects "All". With any other non-empty count it is the custom case. The first two branches never touch btnChannelSelection, so the button stays visible from whatever state came before. I want both branches to hide the button and show a placeholder label, lblDummyLabel, in the same spot so the row layout does not shift. I will probably mirror this in the custom branch so the button comes back and the placeholder hides. I am choosing a placeholder over simply hiding the button because a bare gap would break the alignment of the delay and delete controls after it.

The click handler creates the channel selection form cS, reads UserChannelChoose when the user confirms, and then drops the form without disposing it. A form shown as a dialog is not disposed when it closes, so I dispose cS after the result has been read, on both the confirm and cancel paths. In the teardown, cmbActionSelection detaches SelectionChangeCommitted. The handler appears to be attached to SelectedValueChanged, so I will check the subscription site and detach that same event. Otherwise the removal does nothing and the handler keeps the row alive. The new label also has to be removed from Controls and disposed alongside the other labels.

Tests should cover four things. Setting ListChannels to one channel, then to 32, then to a custom set should toggle the button and the placeholder correctly each time. Any 32-entry list should still show "All". After a row is deleted, changing the action value must no longer reach the handler. Opening and closing the channel dialog repeatedly should not accumulate undisposed forms.